The labour productivity report gives wrong results in its month and year views. Product stages seem to be valued as nothing in those views. The year view matches no receipts at all. A period with no recorded hours can break the NS and cumulative NSLK columns instead of leaving them blank. The packing (DongGoi) man-hour amount also ignores the check that is meant to guard it.

The month and year views should value SoChe, DinhHinh, LapRap, Son and DongGoi the same way the production flow report does. Periods without hours should not break the report, so that productivity figures can be trusted.

The month and year branches value each stage from three lists: adReportsInfoListLabourProductivity, adReportsInfoListLabourProductivityCV and adReportsInfoListLabourProductivityARSO. In the setup that builds recieptMonthList and recieptYearList, nothing fills those lists. The per-stage amounts probably come out as zero because of that. I want one load right after the period lists are built. I take the distinct FK_MMBatchProductItemID values from labourProductivityList and fetch their norm lines through GetBatchItemProductionNormDetail. I split the lines the way the production flow report does: "Chitiet" norms go to the list used for SoChe and DinhHinh, and "Product" norms go to the CV list used for LapRap, Son and DongGoi. The sale values are read per batch through GetBatchItemPrice, using the distinct FK_MMBatchProductID values. Loading once for the whole result costs fewer calls than querying inside every period and product loop. It also keeps both reports on the same definition of a norm.

The year view has a separate bug. Each of its five stage filters compares ICReceiptDateMonth with recieptYear. The month key looks like "3/2024", so it never equals a year value and every stage list comes back empty. The fix is to compare ICReceiptDateYear in all five filters, for operations 48, 87, 103, 143 and 144.

Division is the next problem. NS divides the period's stage amounts by the sum of manHourBOMSoChe through manHourBOMDongGoi, and nothing checks that this sum is positive. NSLK divides the running totals by sumAmountManHourBOM. This happens in the zero-hours branch of each view, where it is exactly the case that no earlier period may have had hours. I will divide only when the divisor is greater than zero. Otherwise I leave the cell unset, so the value is empty and not a crash or a meaningless number. I considered writing 0 in its place, as the branch already does for the hour columns. An empty NSLK, though, says more clearly that no hours exist yet, and I will update the comment to say that it stays empty until some period has had hours. The amounts still go into the running totals, so later periods are unchanged.

In the DongGoi block of the year view, moneyCalDG is set as quantityProduct / productionNormDG * totalAmount inside a guarded branch. After that, following the moneyCalPercentDG assignment, the same expression is assigned again without the guard, which cancels the check and divides even when the guard skipped it. I will remove the repeated line so that amountManHourBOMDongGoi only gets the guarded value. amountBOMDongGoi keeps using moneyCalPercentDG as before.

Other changes land with this one. The test harness now declares Report_GetBatchItemProductionNormDetail and Report_GetBatchItemPrice for these reports, so those procedures and their @BatchItemIDs and @BatchIDs parameters need to exist in the database. I also need to check that the Date view still loads its own lists and does not double-load now that the month and year setup fills them too.

A test should give the month view one SoChe receipt that carries a "Chitiet" norm, a sale amount and a SoChe percentage. It should assert that the stage gets a non-zero value and that the hours are read from the month and year of the "M/yyyy" key, not from another year. Further tests should cover the following:
- A year-view receipt is now counted.
- A period without hours, before any period with hours, leaves NS and NSLK empty without throwing.
- A DongGoi row whose guard does not pass adds nothing to the man-hour amount.